When a player submits a friend's invite code before their own invite record has loaded (for example, right after connectivity returns), the submission should fail cleanly with a connection failure. The friend's record must stay unchanged, so nothing half-saved or misattributed ends up on the server.

The submit coroutine in FPInviteData goes straight to querying "InviteData" by invitecode and then works with the friend's record. The player's own record, inviteDataObj, is needed to save the friend's code on it. If that record is still null, which can happen while the initial fetch is pending after the network comes back, the flow probably either throws or writes to the friend's record without a valid link back. My plan is to check for a null inviteDataObj up front, set submitInviteeResult to ConnectionFail, move currentState to SubmitInviteeCode_Done and yield break. Bailing out early is simpler than waiting for the record to arrive, and it reports the failure through the existing done path, so listeners on onSubmitInviteeCodeDone get a result.

The test makes the network reachable, subscribes to onSubmitInviteeCodeDone, sets inviteCodeToSubmit to "friend1" and calls TrySubmitInviteeCode. After a short run it asserts ConnectionFail and that friend1's "invitedcodes" on the server is empty. It then checks that the normal flow still brings the invited count to 1 afterwards.